Logging in puts the username and password in the Login address's query string. Servers and proxies write that address to their logs, so the credentials end up there. They should travel in the body of the login request, for both the app and the test client that logs in to the backend. We also have no way to start a test device in another language, so we can't check that the reset-password page follows the device's language.

The app is moving its Login call from a GET with username and password in the query to a POST with a form-encoded body, keeping platform, deviceUUID, appVersion, mobileVersion and localization in the query. The test-side BackendClient constructor still does a GetStringAsync on "Login?username=…&password=…", and it never even URL-encodes the values. It has to speak the same protocol as the app. So I'll post a FormUrlEncodedContent holding username and password, which also takes care of the encoding. I'll keep the remaining parameters in the address, read the response body as a string and parse "Token" from it as now. The test backend server probably needs to accept the POST form as well; that still needs a look. A login test can then go through a relay and assert two POSTs to /Login? and no request line containing "password" or "demo123".

For the language check I want a way to start the device process with a chosen locale. Rather than change every caller of DeviceScript.Run, Run delegates to a new RunInLanguage with a null locale, which leaves the process environment untouched. With a locale, I set both LANG and LC_ALL, because LC_ALL overrides LANG, and setting only LANG could be ignored if the test process has LC_ALL set. The expired-password test can then run with "es_ES.UTF-8" and assert that the forgot-password page ends with "/es" plus the reset page path.